The test form driver cannot handle forms that ask the user to pick a folder. It only answers message boxes and file dialogs, so a folder picker is left waiting. The raw-data archive form opens one from its button. It should receive the given path as if a user had chosen it, so that form can be tested.

Today the driver watches for dialogs that open while a form's handler runs. It closes message boxes and collects their text. For a FileDialog it writes the path into the private fileNameComboBox and calls OnClickOpenSaveButton through reflection. A FolderBrowserDialog matches neither case, so anything that opens one is stuck. The archive test passes a folder to button1_Click and expects the form to decode each LedRawData log it finds there, so the driver has to answer that dialog.

I'll add a third case. When the window is a form whose type is named DialogForm and its "owner" field holds a FolderBrowserDialog, I set that dialog's private selectedPath field to the given path. I then set the form's DialogResult to OK, which closes it as a confirmed choice. This mirrors the file branch, which also sets private members directly through reflection. The doc comment on the class needs to mention folder dialogs too. The archive test should pin down the result: the reported message names the decoded csv, and that csv's rows pair each raw line with the matching flow-test entry.